The delete helpers in SqlDelete bind each id-style argument with an explicit conversion to object before falling back to an empty string. The conversion does nothing useful: the values are probably already strings, and the parameter ends up the same either way. It clutters every method and suggests to readers that the arguments are of some other type. I want these bindings simplified so they read plainly, while each delete keeps binding exactly what it binds today. That includes a null argument still becoming an empty string, not a database null or an error.

Each delete method in SqlDelete follows one pattern. It opens the connection, builds a parameterised delete statement, and adds one key parameter with AddWithValue. The value is written as the argument cast to object, coalesced with string.Empty. This holds for carid, id, sid, flowid, chkTimeID, username and codeid across the car, meetingroom, caruse, ofiBro, meetingroomuse, email, notice, flowdoc/flowstep, checktime, online, branch and suggest deletes. The cast makes the coalesce expression's static type object instead of string. Nothing else depends on that.

There is no functional bug, only noise. AddWithValue takes an object, so a string converts to it implicitly. What matters at runtime is the value inside. With or without the cast, a non-null argument passes through unchanged and a null becomes the empty string. The parameter's inferred type comes from that runtime value, which is a string in both forms, so the bound SQL type should not change. The cast also misleads. It hints that these arguments might be value types or something nullable other than a string, which would make a reader stop and check the method signatures.

So I plan to drop the cast and keep the coalesce with string.Empty as it is. I could go further and remove the coalesce too, or replace it with DBNull.Value so a missing key binds SQL NULL. That would change behaviour. A null argument would then make the delete match nothing, or make the command fail when it executes if the value is a plain null. This cleanup should not decide that. The code keeps the empty-string fallback, so I keep it. I will also not reorganise the connection handling or the try blocks, since they have nothing to do with this.

The main edge case is the declared type of each argument. Removing the cast only compiles if every one of these variables is a string, or at least a reference type that coalesces with string.Empty. If any parameter were, say, a nullable int, the cast is what let the expression compile, and taking it away would break the build. Before I finish I need to check each method signature, chkTimeID and codeid in particular, since their names hint least at their type. The outtime parameter in the online delete has no coalesce and I leave it alone.

I should also look at the methods between the online delete and the branch delete. They may bind parameters the same way, and leaving a stray cast there would make the file inconsistent. Callers need no change, because the method signatures stay the same. A quick search through the rest of the project for the same cast pattern would show whether other data-access classes want the same cleanup. That would be a separate task, though.

For tests, the point to pin down is that behaviour is identical. For at least one method, such as the car or notice delete, a test should pass a valid existing id and see one row removed with the method's success path taken. A second test should pass null and confirm that the bound value is an empty string and that no row is deleted. Where practical, a test should also confirm that the parameter's SqlDbType is still the string type it was before. That guards against a future edit quietly changing how the key is sent.